Setting robot control data back to the object that is already stored wipes it out. This happens when the caller passes back the whole list, one named entry, an entry's main position list, or one per-Type list, and the same goes for a carrier layout set again. The setters empty the old object before swapping in the new one. When both are the same object, the caller ends up with empty positions. Re-setting a stored object, edited in place or not, should keep its points. Replacing it with a different object should still empty the old one as it does now.

Each setter in RobotControlData first clears what it is about to replace, then assigns the new value. SetRobotControlData(list) calls _robotControlData.Clear(). The per-name overload calls ClearPos on _robotAllPos and Clear on _robotControlPos. The overload taking a position list calls ClearPos on _robotAllPos. The per-type overload calls ClearPos on the matching _robotControlPos[j]. The carrier setter for _myRobotPos[i] works the same way. Clearing the old object on purpose is how other holders of it lose its positions. But if a caller gets a stored object and hands it straight back, the clear empties that very object, and it then goes back into storage empty.

I'll guard each clear with a reference check (!=) against what is passed in, and skip it when they are the same object. Cloning the input would change the documented sharing, where the stored list is the caller's list. Dropping the clear altogether would change what happens on a real replacement. For a named entry, a new entry may be a different object that still reuses the old entry's _robotAllPos or _robotControlPos lists. So I compare each inner list separately, not only the entry object, and clear only the lists that are not shared.

Tests should set the stored list, the entry, its _robotAllPos, and a Type list back to themselves. Then they should check that the points remain for the main list and for both the Pick and Place types. For the carrier, they should edit the stored layout in place, set it again, and read the edited value back.